After a successful update, NorriRia starts twice: the installer brings it back on its own, and the update helper also launches the old client path. After an install only one instance should run. If the install does not go through, the client should still come back.

Right now ApplyUpdate deletes the package when msiexec reports success, then falls through to the common block that starts the client again. It returns 1 if that start throws, and otherwise returns installed ? 0 : 1. The MSI already starts NorriRia itself (NORRIRIA_AUTORESTART=1), so a successful update ends with two instances. The helper's start may also race with the MSI's. The fix is to return 0 right after deleting the package, which skips the helper's start. The relaunch then only runs when the install did not happen, and that path now always returns 1. I also update the class summary to say the helper restarts the client only when it did not install.

I keep the helper's restart for failures, because otherwise a failed or cancelled install would leave the user without a running reader. A test should check two things. A successful install starts no client from the helper and exits 0. A failed install starts the client once and exits 1.